When a message context is created for a queue database other than the first one used in the process, its messages still go to that first database. The context for the shared singleton ignores its own connection string. Each context should send to and read from the queue database it was given. The config file path should also resolve correctly whatever the directory's trailing slash.

The getter for the queuing system concatenates MessageQueingSystemHelper.AssemblyDirectory with MQBridgeConfig_FILENAME. That only works if the filename begins with a backslash and the directory lacks one. I'll build the path with Path.Combine and trim a leading backslash from the name so it isn't taken as rooted. When no config file exists, the getter falls back to ZalroniaMessageQueuingSystem.GetInstance(MessageQueueDatabaseConnectionString). That instance is shared and keeps whatever connection string it was first built with. A second context pointed at another database, such as a test using separate databases, silently talks to the first one.

I'd rather not change GetInstance's semantics, since other callers probably depend on the shared instance. Instead I check the instance's connectionString against this context's string. If they differ, I construct a dedicated system; the usual single-database case keeps using the singleton. The result is cached in _MessageQueuingSystem per context, so there is no repeated construction. A test should create contexts on two different databases and check that each device queue receives its own message, and only in its own database.